The swipe handling in VipSliding keeps the two mouse positions it tracks in fields named firstState and secondState. The names say nothing about what the values hold, so the drag logic is hard to follow and easy to get wrong when someone next touches it. Give them descriptive names so the swipe code reads clearly, with no change in behaviour.

In VipSliding, the OnGUI-style handler records the mouse position on MouseDown into firstState. On each MouseDrag it stores the current position in secondState. It then ignores the drag if the first position falls outside a screen band (x below Screen.width / 7 or above nine tenths of the width, y below 2.5/8 of the height or above three quarters). It sets isLeft or isRight when the horizontal movement exceeds 5 pixels in either direction. Once either flag is set, it re-anchors by copying secondState into firstState. The "State" suffix suggests some state machine, which is misleading. One value is where the drag is anchored, and the other is the latest pointer position during the drag.

I am renaming firstState to startPosition and secondState to dragPosition across the declarations and every use. I am not restructuring the comparisons or extracting the bounds, because this is purely a readability pass and behaviour has to stay identical. That includes the re-anchoring, after which startPosition is no longer strictly the press point. The fields are private, so nothing outside this class should need updating. The Update and MouseUp handling probably don't reference them, but I'll check while editing. A test, if any, should confirm swipes are still detected only inside the same band with the same 5-pixel threshold.